When printing over Ethernet, any character above 127 reaches the printer as several bytes instead of one. Command parameters and accented text then come out wrong. Each character from 0 to 255 should arrive as exactly that single byte, as the printer expects.

On connect, `ethernetStreamWriter` is built over `tcpClient.GetStream()` without an explicit encoding, so it uses UTF-8. The print paths build printer commands by writing characters, for example `Convert.ToChar(29)`, `Convert.ToChar(72)` and a position value. Those characters are meant as raw bytes. With UTF-8, anything from 128 to 255 becomes a two-byte sequence, which corrupts command parameters and accented Spanish text. Characters below 128 are unaffected, which is probably why this went unnoticed.

I could rewrite every print path to send byte arrays straight to the stream, but that touches many call sites. Passing Latin-1 (code page 28591) to the writer maps 0 to 255 one-to-one and leaves the callers as they are. ASCII would not work, because it replaces everything above 127 with '?'. Characters above 255 probably become a replacement byte, which is acceptable here. The `Flush` requirement is unchanged. I also need to check that `System.Text` is imported, and to update the comment near the barcode branch. A test should write char 200 through the writer and assert that the stream receives the single byte 0xC8.